The army-production code on the base building class and its three subclasses (barracks, armour workshop, airfield) uses unclear names. The shared protected array `iValue` tells a reader nothing, though it is the per-unit-type counter that picks where along x the next spawned unit is placed. The local in `CalculateWaitTime` is called `spaceArmyWaitTime`, but it holds the wait time for every army type, not only SpaceArmy. Please rename both so that what they mean is plain. Behaviour must not change: the same spawn offsets and the same wait times.

In `BuildingCreateArmy`, `iValue` is a protected int array. Each subclass sizes it to `ArmyList.Count` in its setup. In `CreateArmy`, a subclass reads `iValue[choose]` and compares it with `maxCount / 2`. It shifts the new unit left or right by 0.05 per step from the centre, then increments the entry and wraps it to 0 when it reaches `maxCount`. So the array is really a rotating spawn-slot index per unit type. I'll call it `spawnSlot`. In `CalculateWaitTime`, the local `spaceArmyWaitTime` gets 1 for SpaceArmy, 3 for most types, 60 for HangMu, and stays 0 for None and the default case. The name wrongly ties it to a single type, so `armyWaitTime` fits better.

I am renaming only, not restructuring. The repeated cases of 3 could be merged into one case group, but that is a different change that would make review harder. The same goes for any rework of the offset arithmetic. Because `iValue` is protected, I have to update every subclass that touches it. That means `BingYingCreateArmy`, `ZhuangJiaCheJianCreateArmy` and `ZhanJiChangCreateArmy`: the initialisation, the two comparisons, the two offset expressions, and the increment-and-wrap. The comment in `BingYingCreateArmy` names the field directly, so it should change with it. I still need to search the project for any other subclass or reference, because a stale one would break the build. The local variable is private to the method, so renaming it is contained.

A test should confirm that nothing changes. With `maxCount` 3, three spawns of one type should land at x offsets -0.05, 0 and +0.05, and the fourth should wrap back to -0.05. `CalculateWaitTime` should still return 1 for SpaceArmy, 3 for a type like WarTank, 60 for HangMu, and 0 for None.